Several small problems in the main form need fixing. The FIFO channel list still shows six generic names (FIFO0 to FIFO5) instead of the device's four real FIFOs: I1, I2, battery and auxiliary. The dock panel does not fill the space left by the main operation panel, so the two overlap. An empty entry in the extended-mode prompt counts as a match when the configured texts are empty. The whole MathNet.Numerics namespace is imported although only its fitting helpers are needed.

In the constructor, the dock panel is added to Controls after the main operation panel is probably already in place. WinForms docks controls from the back of the z-order to the front, so a newly added control is docked early. A Fill-docked dock panel then takes the whole client area and sits under the panel beside it. Calling BringToFront right after Controls.Add makes it docked last, so it fills only what is left. Reordering every Controls.Add call would be more fragile. I still need to check that the status strip and menu strip keep their edges.

CheckExtendedModeEnableString compares the input with EnableExtendedHiddenText and EnableExtendedLinearDesigner using ==, and with EnableExpertHiddenText using a case-insensitive compare. If those resource strings are empty, an empty input matches them. Returning false early for null or empty input fixes this without touching the resources. Tests should check that an empty or null input returns false and that the configured texts still match, the expert text regardless of case.

_fifoChaStrings becomes the four named FIFOs: FIFOI1, FIFOI2, FIFOBAT and FIFOAUX. Any code that indexes this array or assumes six entries needs a look. For MathNet, I import only Fit through an alias instead of the full namespace, which avoids name clashes with our own types. I still have to confirm that nothing else from MathNet.Numerics is used unqualified in this file.